The folders button only ever opens the folders window. Pressing it again while the window is showing just shows it again and reloads the data, so there is no way to close the window from the button. The button should work as a toggle: when signed out, show the login; when the folders window is open, hide it; otherwise, open it and load the folders. The existing end-to-end test of folders should also go through the real desktop controller, as the app does, rather than calling the server service directly.

Right now `AppController.ToggleFolders` sends a signed-out user to the login window. Otherwise it always calls `_ui.ShowFolders()` and then `RefreshFolders()`. Nothing asks whether the window is already open, so the name "toggle" is misleading. The cause is that `IUiHost` has show, hide and set-data methods but no way to ask about visibility. I'll add a read-only `IsFoldersVisible` to the interface. `WinUiHost` answers it from `_folders` being non-disposed and visible. The controller then hides the window and returns early when it is open. I'd rather the controller ask the host than keep its own flag, because the user can close the form with its own close box and a flag would drift out of sync with that.

The server folders test currently signs in through a service helper and calls `RefreshFoldersAsync` and `UploadAsync` directly. It serializes the response itself and calls that "as AppController hands them to FoldersForm". I want it to exercise the real path instead: use a `DesktopHarness`, log in through `DoLoginAsync`, and toggle. The test then reads the JSON the controller actually passed to `SetFoldersData` and checks the camelCase fields (defaults, parentId, companyName). It deserializes that JSON into `FoldersResponse` to check the total, favourites and open URL. It toggles again to confirm the window hides. Finally it uploads through `UploadToFolderAsync` and checks the resulting link, which it takes from the last "text " notification, appears on the folder's page. Because the controller's awaits come back on the UI thread, the test can't simply await. It has to pump messages, so it becomes synchronous.

For that, `ScriptedUi` has to record state. `ShowFolders` and `HideFolders` set `IsFoldersVisible`, and `SetFoldersData` stores `FoldersJson`. The pumping `WaitFor` helper currently lives privately in the desktop tests. I'll move it onto `DesktopHarness` as a public static method and update the callers there.

There are edge cases. A signed-out press still routes to login and never touches visibility. A window disposed after its close box is treated as not visible, so the next press reopens it and refreshes. The test should pin down both directions of the toggle and that the data arrives only after show. I also need to check the upload link appears on the folder's open URL.